Several gameplay journeys have no automated coverage in the test suite: the scythe up-throw, breaking a barrel over three swings, a spawner's pot breaking and being replaced, and the heart upgrade. Any of them can regress unnoticed. The up-throw must carry the player up and let its strike break stones and vases. A barrel must show its damage, drop coins and come back whole with its room. A pot must break without coins and respawn. A heart upgrade must add a full heart, save it, and hold the player for a second. Please add tests that pin these behaviours down.

The test class already has a harness. Begin sets up the scene and can take a setup callback, and Host provides Press, Release, Tap, Step, Run and Trigger. There are also helpers for Prefab, Make and Thing, and a Crate helper that builds a WoodCrate, defaulting to a barrel (Typ.Fass). An existing test already checks that a barrel shows oneLifeSprite after blasts. What is missing is end-to-end checks for the journeys named in the task. I am adding only tests and changing no game code, so every assertion has to follow what the game does today. I also cannot touch the harness, so each test builds its own scene objects inside the Begin callback.

For the up-throw I need a Scythe object with a Rigidbody2D, a CircleCollider2D, a SpriteRenderer and a filled ScytheUpThrowAbility, assigned to Movement.ScytheForUpThrow. I also need a strike hitbox parented to the player, a stone, a vase, and a Fill image under the cooldown bar, which the UI probably looks for. The flow goes like this. Pressing Mouse1 puts Movement into inScytheStrike. Then I force the animator into "Maki Charge Anim", because the test animator will not follow the trigger on its own. After the release and a short run, the scythe should be out of hand, one unit above Start, moving at (0, 25), and followed by the camera, with the player's first child sprite hidden. Then I move the scythe up 8 units by hand to stand in for its flight. After that the player should be snapped to it, the camera should be back on the player, and Attack_Down should be triggered. Later the thrown object should be destroyed and the body no longer kinematic. Finally I fire OnTriggerEnter2D from the strike into the stone and the vase. That should mark the stone destroyed and ghost the vase, stop the player moving, and leave a knockback of (-10, 8).

For the barrel I put it one unit right of Start inside a "Raum" object, with canDrop set. The goldCoin prefab in MaterialHolder needs a Rigidbody2D so the coins can be counted. Each swing is a tap of Q plus timeBetweenAttack + 0.2 seconds, so the attack cooldown has passed before the next swing. The checks are twoLifeSprite after the first swing, oneLifeSprite after the second, and a ghost with its renderer and collider disabled after the third. The coin count I assert as a range of 1 to 3, because the drop is probably random. Before toggling the room I move the barrel four units. This checks that coming back also restores its original position, not only its sprite and collider.

The pot test covers the other branch. I parent a vase under the Pot prefab's parent and give it to a PotSpawner one unit right of Start. One Q tap should ghost it, even though canDrop is set, and no goldCoin clones should exist afterwards. After the spawner is toggled there should still be exactly one pot, and it should not be a ghost. That means the old pot is replaced, not added to.

For the heart upgrade I start with lifeSaved at 3 and open OpenLebenBekommenUI. After one step, maxLife and lifeSaved should both be 10, the container should hold 5 hearts, and the title should read "Lifes increased!". A Space press right away must not close the notice. After one second, Space closes it and frees the player, and the body is no longer kinematic. A Restart and a Begin with awake set to false then checks that maxLife stayed at 10.

The edge cases I care about are the early Space press, the barrel being moved before it breaks, pot coins not dropping despite canDrop, and the camera target going to the scythe and back. I keep the J-number comments on the journeys they describe so the tests are easy to trace.